At the POS terminal a cashier can only add items one tap at a time. We want a multiple-entry mode ("Višestruki unos"): the cashier taps several items, sees a running count ("Odabrano: N") and adds them all at once with "Dodaj odabrane". Lines added this way must still accept a percentage discount like any other line.

Today tapping an item button such as "Čaj#2" puts it on the cart right away, so the test fixture's Cart string changes with every tap. I need a toggle that makes taps collect into a pending selection and leave the cart empty. A counter shown as "Odabrano: N" counts each tap, so tapping the same item twice counts twice. The "Dodaj odabrane" action then posts them. Repeated taps of one item should merge into a single line with that quantity (Čaj 2 x 1,20), not make duplicate lines. After posting, the selection clears and the counter returns to 0. I could make a separate batch cart, but reusing the normal add path per item keeps merging and pricing in one place.

The test should pin down four things. The cart stays empty while items are being gathered. The merged quantities and totals are right once the selection is added. The counter resets afterwards. A line added in bulk still takes a discount: selecting it, typing 10 in popustPostotak and pressing End brings the sandwich to 3,15, and Terminal.InvoiceAmount should then be 5.55.